The collision-ID manager's lookup, entry and release code is full of explicit casts between CHARACOLLI_ID and uint on nearly every comparison and assignment. Across the character-collision code, the same pattern is being retired: ETreeType indexers and category bit tests are moving to the types' own conversions rather than hand-written casts. This file should match, so that the binary-search logic reads as plain ID comparisons. Behaviour must not change at all: the sorted order of the entry table, the wrap of the generated ID back to 0, and lookups and releases by ID all have to work exactly as they do now.

Today every place in this manager that touches an ID converts it by hand. The running counter mGenerateID is a uint, so storing it into an entry's colli_id or returning it goes through a cast to CHARACOLLI_ID. Reading colli_id back for a comparison casts it to uint, and in ReleaseCharaColliIDReflex and GetCharaColliPtrReflex both sides are cast to uint before ==, < or >. The logic underneath is a sorted table. New IDs take fast paths when they fall above the last entry or below the first. Otherwise a recursive midpoint search runs between start_no and end_no, and a collision bumps mGenerateID, resetting it to 0 when it reaches uint.MaxValue.

The casts add noise and nothing else. CHARACOLLI_ID probably already converts implicitly to and from uint, the way ETreeType has an implicit operator from int. That is why the sibling files can index prev and next with the tree type directly and call PSTM_TEST_BIT on mCategory without casts. Since ETreeType's explicit uint operator is going away elsewhere, I want this file to depend only on the implicit conversions too. Then no explicit cast to or from CHARACOLLI_ID is left here to tie it to a particular operator set.

I could keep the casts and just tidy the formatting, or add a small compare helper that takes two IDs. Both keep a second way of saying "compare IDs" next to the type's own conversions. Dropping the casts and letting the compiler apply the existing conversion is the smallest change. It also reads the same as the rest of the collision code after this pass. I'm not touching the search structure, the memmove_a shifts or the recursion bounds.

The risk is that overload resolution quietly changes meaning. With a uint on one side, as with mGenerateID, the comparison should resolve to a uint comparison through the implicit conversion. Where both operands are CHARACOLLI_ID, in the release and get searches, it depends on what the type defines. If it has its own ==, < or > operators, those get picked. If it also has conversions to several numeric types, the expression could be ambiguous or fall back to a signed comparison. Unsigned ordering matters here because the table is sorted as uint and IDs can climb toward uint.MaxValue before wrapping. So I still need to check CHARACOLLI_ID's operator list and confirm that every bare comparison lands on unsigned semantics, or on a user-defined operator that compares the underlying uint. The compiler will reject any ambiguity, which helps.

Nothing else in this file has to change. The uint counters, the mEntryNum arithmetic and the CHARACOLLI_ID_NULL early return stay as they are. The other files follow the same idea for ETreeType indexing, category bits, and the ID inequality check in CheckHit. Those depend on the same conversions, so I'll confirm they build together.

A test should pin the ordering behaviour. It should insert IDs so that each path gets hit: the empty table, appending above the last entry, prepending below the first, and inserting in the middle through EntryCharaColliIDReflex. It should check that the table stays strictly ascending. It should force a collision with an existing ID and push mGenerateID up to uint.MaxValue so the counter resets to 0, with and without 0 already taken. It should use IDs above int.MaxValue so a signed comparison would show up as a misordered table. Finally, it should release and look up entries at the start, the end and the middle, including an absent ID, and confirm the results match the current build.